The difficulty badge converter picks background drawables using hard-coded numeric resource IDs. Those numbers are only valid for a single build, because Android regenerates resource IDs whenever resources are added or removed. Once they shift, the video and nutrition difficulty backgrounds can show the wrong image or fail. The converter should keep pointing at the intended drawables across rebuilds.

Today the converter switches on `difficultyLevel` and assigns `bgDrawable` a raw integer such as 2131231178. The video branch handles levels 1 through 5. The nutrition branch handles 0 through 2. These integers are generated resource IDs captured at one point in time, and aapt reassigns them as the drawable set changes. That is probably why the mapping is fragile. The fix is to reference the generated constants in `Resource.Drawable` by name: `difficulty_video_1` through `_5`, and `difficulty_nutrition_0` through `_2`. The compiler then resolves them, and a missing drawable becomes a build error instead of a wrong image at runtime.

I need to confirm that each number currently maps to the drawable name I give it, so the visuals don't change. The same cleanup belongs in the other converters, the trashcan fallback, and the notification icons that use literal IDs. The switch structure stays as it is, including levels that match no case. A test should check that each level returns the expected `Resource.Drawable` constant.